PeriodWrapper can render a period as a human-readable Chinese title through toTitleString, such as "2024年3月" or "2024年第3季". There is no way to turn such a title back into a period. Callers that receive titles from users or stored reports cannot reconstruct the period from them. A period should be recoverable from its title, and malformed titles should be rejected with a clear error.

PeriodWrapper can already parse its internal period string through parseString, and it can build one from year, type and in-year index through makePeriodString. The cleanest route is to recognise the title's shape, pull out year, type and index, and hand them to those two methods. Writing a second parser that sets fields directly would duplicate the validation. The titles I need to accept are a bare year, 上/下半年, 第N followed by 季/旬/周/日/期, and N月. One anchored regular expression over the trimmed input covers all of these. The branch that matched decides the type: half-year maps to 1 or 2, month and the 第N forms take the number, and the bare year gets period 0.

I treat 期 as PeriodType.IRREGULAR. I'm assuming toTitleString writes irregular periods that way, which I should confirm against it. Null or non-matching input throws FormatException with the title in the message. Range checks, such as 13月 or 第5季, are left to parseString and makePeriodString, so I need to check that they reject bad indices. Numbers are parsed with the invariant culture. Tests should round-trip toTitleString → parseTitleString for every period type. They should also cover surrounding whitespace, a null title, and strings that match no form.